The generated entity classes, including rcmvalstatusmaster, store a fresh legacy key or a new TableDefinition in a throwaway local and then return or assign it. That adds noise, and some have stray blank lines. Make the code read directly, with no change in behaviour.

In rcmvalstatusmaster, the key-assignment method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementValidationStatusNum. It puts the result in a local named key and then copies that into rcmvalstatnum. The table-definition method builds a TableDefinition for "rcmvalstatusmaster" in DbSpace.ConfigurationTable with owner "dranerel". It stores that in tableDef, leaves two blank lines, and returns it. Neither local serves any purpose. I will assign the generated key straight to rcmvalstatnum and return the new TableDefinition directly.

Every argument stays the same, and there is still exactly one GenerateLegacyKey call, so the same counter value is used up. The surrounding guard on the Maxnum pkey is untouched. This is a plain inline and not a helper. A shared helper would hide the per-class sequence name, and the comments next to some calls depend on that name being visible. The same cleanup goes across the sibling entity classes, such as rcmworklist, rcmvalidationrule, fcmclosesection and aatenant. Existing tests for key assignment and table definitions should pass unchanged.